The create-channel page's view helpers carry meaningless names (aapg, aaoz, aapa). Anyone reading the page's view code, including the state machine that enumerates the create step and the channel type grid, has to look up each helper to learn what it builds. The three helpers should have names that say what they produce. Their behaviour and call sites should stay as they are.

Each of the three helpers already has a doc comment saying what it does, but the names carry none of that. aapg yields the bottom view with the page's margin applied, and yields nothing when bottomView is null. aaoz builds the horizontal stack with the link prefix label and the username entry. aapa builds one channel-type label that shows a check mark when the model's ChannelType equals the given type and dispatches SetType when tapped. I'll rename them to createStepContent, linkEntry and typeChoice, matching their doc comments. I'm keeping the signatures exactly as they are, including the unused Unit parameters. Changing arity would force changes in every caller, and that is a separate concern from naming.

Because they're internal static, callers elsewhere break at compile time unless updated together. In the state-machine class, the enumerator setup in the default branch calls aapg and needs the new name. The channel-type grid calls aaoz for public channels and aapa for the public and private rows. Several comments there also mention the old names: the case 2 note, the fall-through note, the YieldNextOrOverlay summary, and the link-view note. Those should change too, so nothing refers to a name that no longer exists. I should also search the project for any other uses, since something I haven't checked may call these helpers. No behaviour changes, so a successful build plus the existing view tests covers it. If a test exists, it should confirm that the Public and Private rows still mark the chosen type and dispatch SetType.